The transaction-token request reads its HTTP response text through a different routine than the exchange-rate requests, so the two paths can turn the same kind of reply into different strings. The token response should be read the same way, so that decrypting it behaves consistently.

Right now this method posts to GET_TRAN_TOKEN_Url plus the given Url with HttpHelper.CreatePostHttpResponse, using GlobalSystemParam.DownBGDTimeout and UTF-8. It reads the body with HttpHelper.GetResponseString, passes the text to CommonFunctions.DecodeCBCstr with the configured key, and returns the result. The decode step depends on receiving exactly the text the server sent. Any difference in how the body is read, such as encoding handling or stream and response disposal, probably reaches the decoded value. ExchangeRateHelperLogic.GetResponseString is what the exchange-rate calls use, so I will point this read at it too.

I am only changing the read step. The request building, the timeout and the decode call stay as they are. Changing HttpHelper.GetResponseString itself could affect every other caller, so I am not doing that. I still need to confirm that ExchangeRateHelperLogic.GetResponseString takes the same arguments, reads a UTF-8 body the same way, and copes with a null or error response. I also need to check whether any other caller in this class still uses the old reader. A test should check that a known encrypted response body returns the expected decoded string through this method.